In the Ixmezo.Datos.Async.Sistema data classes, date parameters written as plain DateTime probably no longer resolve cleanly to the framework date type. The project should build again, and every date-taking query should keep accepting ordinary framework dates from existing callers.

Across Ixmezo.Datos.Async.Sistema, methods take dates as bare DateTime. In this file that means ConsultarBalancePorFecha and ConsultarBalancePorRangoFechas, and the inventory, authorization, current-account, business-rule and third-party classes do the same. I think a DateTime name that is now visible inside this namespace makes the bare name ambiguous, or makes it bind to the wrong type. That would break these signatures. I spell each one as System.DateTime because it is explicit and local. A `using DateTime = System.DateTime;` alias per file would also work, but it is easy to miss in new files and hides the intent.

Every sibling class in the namespace that declares a date parameter needs the same edit. I still need to check whether method bodies or other files use bare DateTime too. The runtime meaning does not change, because the values still reach the procedures as they did before. A test should check that the solution compiles and that callers passing System.DateTime values still bind to these overloads.